Four button handlers in this form (show, back, forward and delete date) each repeat the same steps. They parse the date typed into AbDatum, show "Ungültiges Datum" if it is not a date, and return. Because the copies are separate, they can drift apart, for example in the wording of the message. The check should live in one place. Every button must behave exactly as today: a valid date is used as before, and an invalid one shows the same message and changes nothing.

Today ShowBtn_Click, BackBtn_Click, ForwardBtn_Click and DelDateBtn_Click each call DateTime.TryParse on AbDatum.Text. On failure each one calls MessageBox.Show("Ungültiges Datum") and returns. On success, Show passes the date to ShowDates. Back and Forward set Data.Datum one day earlier or later. Delete sets Data.Datum to the date itself. The problem is purely duplication, so any change to the message or the parsing would have to be made four times.

I'll add one private helper that tries the parse, shows the message itself on failure, and returns a bool with the date as an out parameter. That keeps the TryParse pattern the handlers already use, so each handler only swaps its condition and drops its own MessageBox call. The early return stays in the handler. I considered having the helper return a nullable date, but the out/bool form matches the existing code better and changes less. Putting the message inside the helper is the point: the text then exists once. The summary comment above the old parsing spot becomes the helper's doc comment, reworded to say that the button changes nothing when the text is not a date.

Behaviour must stay identical. A valid date should go through unchanged, including whatever TryParse accepts under the current culture. An invalid or empty text should show the message exactly once and leave Data.Datum untouched. A test should pin down, for each of the four buttons, the valid path result and that the invalid path shows one message and makes no state change.